The native-facing getters in Module1 report failures as bare numeric HRESULTs. In some files they are hex casts and in others negative decimals. A reader cannot easily tell which values mean "invalid argument" and which mean "null pointer". That makes it hard to confirm that the convention holds everywhere: value out-parameters report an invalid argument, and interface out-parameters report a bad pointer. Each of these codes should be written in one readable, consistent way across every Module1 file. Callers must keep getting exactly the same numeric results.

In this file every reader, text character, text line and paragraph getter starts with the same null check on its out-parameter. When a value out-parameter is null, it returns unchecked((int)0x80070057). Examples are pbvis, date, triggerMode, pnCount, pdConfidence and the BSTR char** parameters. The three getters that hand back an interface pointer (ppReaderInfo, ppCharacters, ppLines) return unchecked((int)0x80004003) instead. The sibling partial files of Module1 express the same two codes as decimals, -2147024809 and -2147467261. So there are two spellings for one pair of values, and neither spelling says what it means.

The underlying problem is readability and consistency, not behaviour. A reviewer checking whether a getter follows the "value out → invalid arg, interface out → pointer" rule has to decode hex or, worse, a ten-digit negative decimal. Comments in the other files already spell the rule out in words, for example "E_POINTER for a null out-pointer. The scalar getters return E_INVALIDARG in the same case". That tells me named constants are the natural vocabulary here. I plan to replace every literal with E_INVALIDARG or E_POINTER.

Module1 is a partial class spread over many files, so the constants only need to exist once in the class to be visible everywhere. I still need to check whether Module1 already declares them. If it doesn't, I add them once as const int. A const fits better than a static readonly field or a helper because these are compile-time values used in early returns. As a const, each name compiles to the same literal, so nothing changes at runtime. I'm not reaching for an enum or framework helpers either. The functions return int, and an enum would force casts at every site, which brings back the noise I'm trying to remove.

The main thing to get right is not swapping the two codes during the rewrite. In this file, the ppReaderInfo, ppCharacters and ppLines paths must become E_POINTER, and every other null check must become E_INVALIDARG. I also have to confirm the decimal forms elsewhere really are the same values. -2147024809 is 0x80070057 and -2147467261 is 0x80004003 as signed 32-bit ints, so mapping them onto the names is exact. In the other files, not every E_INVALIDARG is a null check. One site returns it when count < 1, and that replacement must keep the same value. The surrounding logic, such as zeroing the out value after the check, stays untouched.

The same substitution has to happen in every partial file of Module1 that still carries raw HRESULT literals. That includes files where the result is assigned to a local like result or num rather than returned directly. I should search the whole project for both hex and decimal spellings so none are left behind. Otherwise the inconsistency just moves somewhere else.

Tests should pin the observable contract rather than the spelling. Calling a value getter with a null out-pointer should return 0x80070057 and write nothing. Calling the ppReaderInfo getter, SDKTextLine's character getter or SDKTextParagraph's line getter with a null interface out-pointer should return 0x80004003. A test that compares the constants to those exact numbers would also catch a mistyped definition. That matters because every call site now depends on that one definition.